When I type one of the two-character sequences that the editor auto-replaces (for example the one that becomes a closing guillemet »), the result comes out wrong. The replacement appears to be applied twice, eating neighbouring text. Each sequence should produce exactly one replacement, undoable in a single step, with the caret right after it.

In the TextChanged handling, the branch that matches two typed characters sets found, such as textBefore[0] + "»". It then does its own replacement inside BeginChange/EndChange: DeleteTextInRun(-2), moves the caret with forward gravity, and calls InsertTextInRun(found). It does not return. Control leaves the if/else chain and reaches the shared "if (found != null)" block. That block deletes with sliceMode, re-anchors the caret and inserts found again. So a two-character match is probably processed twice. That deletes extra characters before the caret, inserts the replacement twice, and spreads the work over two change blocks, so one undo no longer reverts it.

I'll drop the branch-local block and let the shared tail do the work, as the single-character path already does. I'll move the explanatory comments onto the shared block: the one change block, no further replacement on the resulting TextChanged, and the caret gravity. This relies on sliceMode being -2 on the two-character path, which I still need to check. A test should type each two-character trigger and assert three things: the text holds exactly one replacement with nothing else removed, the caret ends after it, and a single undo restores the typed characters.